The frequency unit names are inconsistent (Hertz, Khz, MHz), which makes frequency parsing and printing awkward. The analyzer's filter band edges also come out wrong because the transceiver frequency is truncated to whole MHz. I want uniform unit names, correct filter edges, and tests that cover them.

Right now the command builders for the center and transceiver frequency convert the value with GetValueIn(FrequencyUnit.Hertz). They round with Math.Round's default banker's rounding and send the whole-hertz number as a long string under the matching identifier. The enum spells its members Hertz, Khz and MHz, which doesn't line up with how frequencies are written as text, such as "100 Hz" or "12500 KHz". So I'm renaming the members to Hz and KHz outright instead of adding aliases, since aliases would leave two names for one unit. That means every call site has to follow: these two builders, DiagramControllerBase's default axis unit, and probably others that still need a look.

The rounding and identifiers in this file stay exactly as they are. Only the unit member changes. Tests should pin down the output text: 7.1 MHz gives "$FR4:7100000\r\n", and 14.25 KHz gives "$FR1:14250". In the packet parser, the filter edges become signed Hz offsets added to the full transceiver frequency in Hz. For the sample header, the low edge should come out at 14198500 Hz and the high edge at 14202700 Hz.